In the simulation page, picking a pin from a block's pin dropdown does not reliably update the block. The selection should always store the pin from the available pin list that matches the chosen entry, so the block's configuration and generated code reflect the user's choice.

The pin picker is initialised by looking up the block's current pin in the pins array and selecting that index. When the user changes the selection, the handler only calls setter when pk.SelectedItem is a string, and passes that string. This relies on the picker's items being exactly the pin strings. If the displayed items are anything else, such as labels or non-string objects, the check silently fails or stores the wrong text. The block then keeps its old pin while NotifyCodeModified and afterChange still run. I still need to check how the items source is built, but this is the likely cause.

I'll mirror the initialisation instead. SelectedIndex maps back into pins, so the value stored is always a real pin. A bounds check on 0 ≤ SelectedIndex < pins.Length covers a cleared selection (-1) and any index beyond the array. A test should change the selection and assert that the block holds pins[index]. It should also assert that a -1 selection leaves the pin untouched.